In the scheduled-task listing code, the local flag that feeds an entry's Enabled property is called `ready`. The comment above it says Running and Queued tasks count as enabled too. The name misleads anyone reading the parser, so it should describe what the value actually means.

When parsing each scheduled-task line, the code computes a boolean from parts[3] and sets it true for any state other than "Disabled". The comment explains that the script has already dropped Disabled tasks, so Running or Queued should count as enabled just like Ready. The variable is still named `ready`, though, and it is assigned straight to Entry.Enabled. A reader could easily take it to mean "state equals Ready" and "fix" the comparison, which would quietly mark running tasks as disabled. Renaming it to `enabled` makes it match the property it fills and the comment.

This is a pure rename, with no change in behaviour: the same comparison against "Disabled" and the same assignment. Nothing else in the method needs to change. A test could check that a task whose state is Running or Queued produces an entry with Enabled true, and one whose state is Disabled produces Enabled false. That pins the meaning the new name is meant to carry.